The status bar setup in this view controller uses an unclear local name, `text1`, for the small spacer placed before the version label. A reader cannot tell what the control is for without reading every property set on it. Give it a name that says it is padding, so the layout code reads clearly. This fits a wider cleanup of misspelled and vague identifiers across the app.

The method builds a horizontal stack view of fixed height 40. The first control is an NSTextField with a 6-wide frame and a 6-point width constraint. It has no border, no focus ring, no background, and is not editable, and it gets the shared font through ApplyFontToControl. After it come the version label text and the version number text. Only the comment above it says it is padding; the name `text1` sounds like real content and would blur if more fields were added. I'll rename it `paddingText` to match the nearby `versionLabelText` and `versionNumberText`.

This is a local variable, so the rename stays inside the method: the declaration, each property assignment, the ApplyFontToControl call and the AddArrangedSubview call. I must make sure that last reference changes too, or the build fails. Behavior and arrangement order stay exactly the same. Other files get similar spelling and naming fixes, for example InitializeRtpTransmitterBase, CreateScreenImage and DeleteOutput. Those change method names, so their callers need checking. This one does not. No new test is needed beyond compiling and seeing that the status bar looks the same.